The waypoint and goal checks in the reward logic are harder to read than they need to be. The vector from the current waypoint to the glider is stored under a name that suggests a direction from a previous frame, though it is just the current position difference. There is also a stray double semicolon and a needlessly parenthesised expression in the finish message. I want this tidied so the code says what it does, with no change to how waypoints, the goal or the messages behave.

Right now, for each unreached waypoint (the loop runs while i is below numWaypoints - 1) and again for the goal, the code subtracts the waypoint's position from the glider's position. It stores the result in previousDirection, then builds direction from only its x and z parts and checks whether direction.magnitude is at most radius. Nothing about that value is "previous". It is computed fresh each time and is simply the offset between the two objects. Anyone reading the name would probably look for frame-to-frame state that does not exist, so I am renaming it to something neutral like offset in both places.

I considered collapsing the two steps into one expression that flattens the difference directly. I am keeping the two-step form because the existing comment explains that only horizontal distance counts, and a named intermediate keeps that readable. The other fixes are cosmetic. The second semicolon after reading LanguageChangerController.SelectedLanguage is an empty statement, and the parentheses around gameTime before ToString do nothing. I am leaving string.Format as it is, since its comment explains the German placeholder and the English string.

Every change stays inside this method, so nothing else should need updating. A regression check should confirm that a waypoint still counts as reached at exactly radius horizontally, at any height. The goal should still only trigger while goalOpen is set, taskFinished is false and raceToggle is on. Both the German and English finish messages should still show the time with two decimals.